While the tutorial's pointing hand is on screen, the back bar treats the hand as the topmost screen it covers for. The back button should ignore the hand, the same way it ignores loading windows. That way, pressing back during a tutorial step closes the real panel underneath, such as the blacksmith and inventory panels.

TopScreen walks UIScreenManager's active screen list and picks the first screen that is not null, not the bar itself, not the bottom screen of the history, not a root screen, and not a screen whose name starts with "LoadingWindowPanel". A HandTutorialScreen passes all of those checks. So whenever the tutorial hand is pointing at the bar's button, TopScreen probably returns the hand, and the bar acts on the hand instead of on the panel it is meant to cover. I am adding a type check against HandTutorialScreen to the skip condition. A type check is better than another ScreenName prefix because the hand's registered name is not something I want to depend on. I am also updating the doc comment to list the hand as excluded.

The blacksmith NPC opens two panels and now sets the bar's Count to 2. That code depends on TopScreen resolving to a real panel even during the tutorial. A test should open BlacksmithPanel, InventorySystemPanel and BackPanel with the hand showing, then check that TopScreen skips the hand and that one back press closes both panels while the hand stays up.